The lifecycle tests cover only the happy path: start the game, load the save, press F7 and see building mode switch on. Most of what the milestones M1 to M4 promise has no test. That includes the default preferences and the start-up banner, switching off on the wrong game edition, resetting the session on a new save, an unloaded scene or a client join, the frame supervisor's error handling, and the title-screen balcony. I want each of these checked through the mod's real start, so a regression in start-up, scene handling or the menu shows up as a failing test.

Today the lifecycle file has one fact. It builds a `Game`, checks that `BuilderMod.Instance` is the mod, checks that the world is ready, presses F7 and checks that `Active` is set. Its header comment names M1 to M3, but nothing looks at preferences, the edition check, the session reset on a new save, the frame supervisor's failure accounting, or the M4 balcony. I want a test per promised behaviour, each driven through the same `Game` or `Host` entry points the game uses, rather than calling mod internals directly.

Two small helpers make this workable. Much of this behaviour is only visible in the log: the "initialized. F7: building" banner, the "Switched off" line, and the once-only "delivery diagnostics failed" line. So I capture `Console.Out` in a disposable writer for the length of a test. Several tests also need a mod or game method to fail or answer differently on purpose. Examples are `GameApi.EditionMatches` returning false, `EditionWarning.Show` being captured instead of shown, and `YardDeliveryDiagnostics.Tick` or `BuilderMod.UpdatePreview` throwing. For that I use a throwaway Harmony instance with a unique id, patched in a constructor and fully unpatched in `Dispose`. That is cleaner than adding test hooks to production code, and the `using` scope keeps one test's breakage out of the next.

The edition test cannot go through `Game`, because `Game` probably expects a working start. It builds a `Host` on a temp folder, loads "Main" and runs a frame. It then asserts four things: the mod's own Harmony instance has no patched methods left, the log says "Switched off", the warning text says "switched off", and no `Renderer` was created. The session tests go through `LoadManager.Instance.StartGame` with a second save folder holding one floor. They check that `Active` and `WorldReady` drop straight away, that after a few frames the new path and its single piece are loaded, and that unloading "Main" clears the pieces, the save path and the renderer. The client case calls `LoadAsClient` and expects `LoadedSavePath` to become empty.

For the supervisor, I check two things. First, a throwing subsystem is counted under its name on every frame it runs, while the log mentions it only once and the rest of the frame still works, which I show by the F7 toggle still taking effect. The expected count of 5 for three frames plus a key press assumes a press runs two frames; I should confirm that against `Game.Press`. Second, ten presses with `UpdatePreview` throwing leave nine counted failures under "building controls", and a further F7 no longer turns building on. The count stopping at nine is probably because the tenth error trips the pause rather than being counted. I need to check that against the supervisor before trusting the number.

The balcony test needs a bare "Menu" scene. It sets up fog, a camera and a `MainMenuRig` with an avatar, plus two `CashPile`s of ten instances each: the front one showing zero and the back one at `MAX_AMOUNT`. After one frame, `MenuBalcony.Root` should exist and be the front pile's parent. Fog should be off. What the game shows should be moved onto the front pile, so the shown counts are ten and zero. Halving the back pile's amount and running another frame should give five and zero, which shows `MenuCashPatch` keeps following the game's value. Unloading "Menu" must clear `Root` and turn fog back on.

Each test that builds its own `Host` on a temp folder deletes the folder and stops its host itself. I also bring the header comment up to M1 to M4 and shorten `UnityEngine.KeyCode` to `KeyCode`, since the namespace is now imported.